In the reader configuration wrapper, the Convert overload that turns an SDK ICardReaderConfigurationList into a ManagerReaderConfigurationList names its input as if it were already a manager-side list. This misleads anyone reading which side of the SDK/Manager boundary a value is on. The name should match what the parameter actually holds.

This Convert overload takes an ICardReaderConfigurationList, which the XML summary calls the SDK type. It loops over it by index, wraps each element with ReaderConfigurationWrapper.Convert, and adds the result to a new ManagerReaderConfigurationList. The parameter is called managerReaderConfigurations, though, so the name says "manager" for the SDK input. Next to the local readerConfigurations, which really is the manager list, it reads as if source and target were swapped. I'll rename the parameter to cardReaderConfigurations to match its interface type. The loop bound and the indexer then use the new name, and behaviour stays the same.

The same mislabeling shows up in sibling wrappers, so I'm fixing those in the same pass. The media data, media structure and media type structure converters drop the "manager" prefix from their SDK-side parameters. The string-list and parameter-list converters build SDK objects in locals named manager…, and those become sdk…. A later look should check that no caller passes these arguments by name, because a named argument would break with the rename. No new test is needed. Existing conversion tests should still pass, which shows behaviour hasn't changed.